When invoice lines are loaded into the grid and passed on, the 金额 (amount) column and the total used in 数量/总金额 mode carry the unit price instead of the line total. Any line with a quantity other than one is wrong on screen and in what gets sent. Also, when loading or the later operation fails, the error label is cleared or shows only GetError, so the real exception is lost and the form quietly opens half filled. The amounts should equal quantity times unit price, and failures should show what actually went wrong.

Right now, when dt_group rows are read, ListPrice2 is taken from the same ListPrice column as ListPrice. The grid puts ListPrice into cell 5 (单价) and ListPrice2 into cell 6 (金额), so both columns show the unit price. The second loading path has the same pattern. There, ListPrice2 is what gets passed as the total in txfs 1 mode, where the unit price is left empty. So a line with quantity 3 goes out with a total equal to one unit's price. The comments in both places say as much.

The cause is simply that no total is computed. I want ListPrice2 to be ListNumber times ListPrice. I'll use Convert.ToDecimal for both, because double would bring rounding noise into money values. Then I'll format with "0.00" so the grid and the outgoing value get a fixed two-decimal string. I'll change both places the same way and update the comments to match. There may be a total column in the data that I could read instead. But the shown code only reads ListNumber and ListPrice, and the line amount should follow from what is on the line, so I'll compute it.

Conversion can now throw. If ListNumber or ListPrice is empty or not a number, Convert.ToDecimal fails. Before, a bad value would just be copied through as text. In the first loading path, that failure falls into the catch at the end of the method. That catch currently sets label_error.Text to an empty string and drops the exception. So a bad row would stop filling the grid with no message at all. I'll make that catch show M.ToString(), so the user sees why the form is partly filled. The later catch that shows GetError() again also hides what went wrong. I'll change it to catch the Exception and show its text. Culture matters here: Convert.ToDecimal uses the current culture. That is probably fine for the expected locale, but it still needs a look if the data could use a different decimal separator.

There are two XML loaders that fill a DataSet from an XmlTextReader with DtdProcessing.Prohibit. I'll give ReadXml an explicit XmlReadMode.InferSchema so the way the tables are built is stated outright. I should check what the default mode would do with these documents, and whether any of them carry an inline schema, to make sure the table shape the loading code depends on stays the same. That includes columns like ListNumber and ListPrice and their string values.

A test should pin a few things down. A line with quantity 2 and price 1.5 should give "3.00" in cell 6 and as the passed total, while cell 5 keeps the raw ListPrice. Quantity 1 should give the price formatted to two decimals. A non-numeric quantity should leave the error label showing the exception text instead of blank. A failing call in the later operation should show the exception text, not GetError.